In the three-argument GET path of the TOF3D library, the upper-cased field name is held in a local whose name says nothing about what it contains. That makes the long chain of CAPTURE., SURFACE., FOCUS.CONTRAST and BORESIGHT.* checks harder to read and review than it needs to be. Matching loop counters in the sample-statistics code have the same problem. I want these locals to have names that describe their role, so the dispatch logic reads clearly. Behaviour must not change at all: the same inputs must produce the same return codes and the same response text.

When there are exactly three arguments, the parser upper-cases arguments[2] into a local called cammyName and then tests it against a series of prefixes and exact strings. Two prefixes come first, "CAPTURE." and "SURFACE.", each guarded by a length greater than 8 so that a field name must follow the dot. For those, the prefix is stripped with Remove(0, 8) and the rest is passed to ParseGetCaptureField or ParseGetVerifyField. Next comes FOCUS.CONTRAST, which calls ParseGetFocusField with "CONTRAST". Then the BORESIGHT.* fields read values stored on the sensor object, and apart from DATAVALID each is gated on BoresightDataValid and has its own not-computed error code. The comments say anything that matches none of these goes out as a raw GET.

The problem is only readability. The name cammyName tells a reader nothing, and since it appears in more than a dozen comparisons, every branch carries that confusion. The value really is the field selector, so I'm renaming it to fieldName. That matches the wording already used in the comments ("Format is CAPTURE.{Field name}", "one field name").

I'm keeping this a straight rename and not restructuring. The chain of ifs suggests a switch or a dictionary from field name to sensor getter. But that would change evaluation order and the shape of the error handling, and it would mix a behavioural risk into what should be a zero-risk cleanup. The prefix checks also don't fit a plain switch neatly. The derived locals commandToSend and verifyCommandToSend are already descriptive, so I'm leaving them alone.

The edge cases stay exactly as they are, because only the identifier changes. A bare "CAPTURE." or "SURFACE." still fails the length check and falls through. Matching is still case-insensitive through ToUpper. Boresight fields still return their specific error codes while BoresightDataValid is false. I have to catch every occurrence in the method so none of the old name is left behind. The compiler will flag any I miss, since the old local will no longer exist. I also want to check that no other local in that scope is already called fieldName, which would cause a shadowing or redeclaration error. That still needs a look.

The same cleanup goes with this. In the sample-accumulation code, loop counters named ulu become arrayIndex in the constructor initialisation and in the AddSample overloads. In that code I'm renaming only. The duplicated SampleMinimums assignment and the comment about SampleMaximums stay as they are; that belongs to a separate change. The rest of the solution probably has more oddly named locals, and those deserve a separate pass.

Tests should confirm that nothing changed. Each branch needs a case: "capture.X" routing to the capture parser with "X", "SURFACE.Y" routing to the verify parser, FOCUS.CONTRAST, and every BORESIGHT field with valid data set and with it unset, checking both the return code and _ActiveResponseText. A bare "CAPTURE." should still take the raw GET path. Any existing tests over these paths should pass unchanged.